Several account screens misbehave and the tests do not catch it. Typing more than five characters into the captcha box leaves the wrong text instead of the first five. Changing the password puts the new password in the request address instead of the body, and the panel freezes the app for a second before closing. Showing loading again soon after hiding it lets input come back on while loading is still up. Each of these should be fixed and covered by a test.

In the captcha panel, OnChangeView handles six or more characters with Substring(5, Length - 6). For "ABCDEF" that yields an empty string, not "ABCDE". The uuid comes from Time.time, so a refresh in the same moment can reuse a uuid. The password change builds tell, password and code into the query string. It then calls Thread.Sleep(1000) before PopPanel, which stalls the main thread. SetLoading starts a new SetEventSystemSync coroutine on every call and never cancels the earlier one. So a hide followed quickly by a show leaves the pending "enable" coroutine running, and input turns back on under the loading screen.

My fixes are small. The captcha keeps Substring(0, 5), and the uuid becomes a GUID. The password moves into the body as JSON while tell and code stay in the query. Instead of sleeping, the panel closes through Invoke one second later, and CancelInvoke is narrowed to "Time_count" so it does not cancel that close. UIFunction_PC keeps the running coroutine and stops it before starting a new one. I prefer that to adding a flag check inside the coroutine, because the latest call simply wins.

The tests need to pin each of these down. In the registration flow, I type "ABCDEF", call OnChangeView, and expect "ABCDE". I then refresh the captcha so the one answered after going back is fresh. After the password change, no request may contain "secret2". The panel only disappears after a second has passed, so the test must run frames before checking. For loading, the test does show, hide, then show again. It runs enough frames for the earlier coroutine to have fired and checks that mainSystem is still off.